Saving progress fails for players whose name contains a double quote, a backslash or another character that needs escaping in JSON. Both the player name and the stored display name go straight into the JSON body sent to the GunsRoyale table, so such a name breaks the request and the save is lost. Any name a player can enter should save correctly.

The save routine builds the DynamoDB PUT body with one large string.Format template. The userName and displayName attributes are written as {{ "S": "{6}" }} and {{ "S": "{12}" }}, and playerName and storedPlayerName are placed between the quotes exactly as they are. A quote in a name ends the string early. A backslash starts an escape sequence. Either way the body is no longer valid JSON and the request fails. The numeric attributes only ever hold numbers, so they do not have this problem. Free-text names are where it breaks.

I could write a manual escape helper, but JsonUtility already escapes strings correctly. The DBRestoreResponse.i.String type probably already describes the {"S": ...} attribute shape used when reading state back. So I will make slots {6} and {12} take the whole attribute object, produced by JsonUtility.ToJson(new DBRestoreResponse.i.String { S = name }). That way saving and restoring use the same type. I still need to check that this type is serializable and exposes S as a public field, or JsonUtility will output an empty object. I also need to check how a null or empty name serializes. friendId goes into the body the same raw way and probably needs a look too. A test should save names containing quotes, backslashes and non-ASCII characters, then confirm that each body parses as JSON and that the names read back unchanged.